Several test classes in the phone app's test project each keep their own private copies of the same setup code: signing alice in, creating an album, uploading a photo, making a JPEG, and waiting for a library operation to finish. The copies have drifted apart in small ways, such as pixel colour, picking the new item with Last versus Single, and whether an add error is checked. Every new test class then copies them again. I want one shared place for this setup that all the tests use. The map, share and cached-thumbnail tests must keep checking exactly what they check today.

This test class ends with private helpers. Session logs alice in through AccountAuthorization and waits on a TaskCompletionSource. NewAlbum adds an album through CatalogListing and returns Albums.Last().Id. AddPhoto uploads a 64x48 JPEG and returns Photos.Last().Id. Jpeg fills a WriteableBitmap with 0xFF3080C0 and saves it at quality 90. Await subscribes to a completion event, calls the operation and waits up to 20 seconds. The slide-view tests have their own Seed(n) with Login and Await. The album-page tests have their own Session, NewAlbum, AddPhoto and ServerAlbums. Each class re-declares the same usings too.

I am moving all of this into one internal static helper class, Seed, which every test class calls. I prefer that to a shared base class. These test classes already differ in how they start the app, and the helpers have no state, so plain static calls are simpler than inheritance. The slide-view class's private Seed(n) method would collide with the new class name, so I am renaming it SeedSlides. It then builds on Seed.Session, Seed.NewAlbum and the other shared helpers.

The shared versions are not exact copies of what this file has now, and the differences matter. Seed.Jpeg defaults to a blank colour and an 8x8 image, and Seed.AddPhoto uses that default unless given bytes. These tests depend on the blue 64x48 image. The share test compares the downloaded upload byte for byte with a freshly made JPEG. So I am adding a Blue constant holding the old ARGB value 0xFF3080C0. I will pass Seed.Jpeg(64, 48, color: Blue) explicitly both when seeding and when asserting. The comparison only works if encoding the same pixels always gives the same bytes, which the old code already relied on. For the map test I am building the JPEG once and reusing it for all three uploads.

Seed.NewAlbum and Seed.AddPhoto pick the new item with Single() where this file used Last(). A fresh listing that has just added one item should hold only that item, but I still need to confirm that CatalogListing and AlbumListing don't pre-load existing entries on add. If they do, Single() throws where Last() quietly returned the wrong item, and failing loudly is the better outcome. NewAlbum now also asserts that the add returned no error, which the old helper here skipped. Seed.Session also starts the test service before logging in. The map test calls Session before its own Start(). That is probably harmless, but I need to confirm that starting the service twice is fine.

Once the helpers are gone, this file no longer needs System.Threading.Tasks, System.Windows.Media or Google.DataAPI.Photo.Atom, so those usings go. Pins and Offset stay private here because only the map test uses them. Every call to Await, Session, NewAlbum, AddPhoto and Jpeg now goes through Seed. The default timeout is still 20 seconds, so the waits behave as before.

No new test is needed. The existing tests are the check, and they should still pass with the same assertions. The map test should still round-trip the moved longitude and keep latitude 41.9. The share test should get back exactly the blue 64x48 bytes. The cached-thumbnail test should still get a photo whose thumbnail it can load. The slide-view test that saves a photo to the phone should still match Seed.Jpeg(64, 48, 1), which means the shared Jpeg's shade gradient has to produce the same bytes the old three-argument helper did. I need to check that carefully before relying on it.